The robot view no longer compiles or behaves correctly against the updated weapon and asset APIs. The muzzle effect and fire sound now need to be told whether the shot belongs to the local player, and upgrade materials are now keyed by team rather than by colour. Robot firing and perk visuals should work again under the new scheme.

FireWeapon on the robot view currently calls Weapon.PlayFireSoundEffect() and Weapon.DisplayMuzzleEffect(angle) with no extra argument. The weapon side now expects a boolean alongside these calls, probably meaning "is this the local player's weapon", so the robot call sites break. Robots are never the local player, so I pass false to both. DisplayLightningEffect(angle) keeps its current signature, so it stays as it is. I should still check what the flag actually controls (volume, spatialisation, first-person muzzle placement) to be sure false is the correct choice for robots.

In the perk visual path, the material type is picked with friendlyToLocalPlayer between AssetType.BlueUpgradeMaterial and AssetType.RedUpgradeMaterial. Those colour-named members are being replaced by team-named ones, so I map friendly to MaterialTeamOne and hostile to MaterialTeamTwo. This keeps the same friendly/hostile split. A test should confirm that friendly robots get the team-one material, that hostile robots get team-two, and that robot shots trigger the non-local sound and muzzle variants.